When EquipEnchantmentDescMgr loads its config from a tab-text file with key-only reading enabled, rows are only partly read. A later GetConfig then tries a deferred read that depends on a binary file that the text path never loads. Text-loaded rows should come out fully read, so GetConfig returns complete data.

Today Init passes m_readKeyOnly into instance.ReadItem. So when key-only mode is on, each text row is only partly parsed. In that branch Init stores data.Line = m_tf.CurrentLine and leaves the row marked as not yet read. The comment above Init admits that the text loader never sets m_tbf, so the deferred read in GetConfig depends on the binary file having been loaded. On the text path nothing loads it, and the lazy read has no valid source.

I could wire the text path into the lazy read, but that adds state for a case the text path does not need. The simpler fix is to always call ReadItem with false and set data.ReadAlready = true in the key-only branch. Then GetConfig probably skips the deferred read for these rows. I keep data.Line, since other code may still use it; I need to check that. The comment changes to match. A test should load a text file with m_readKeyOnly set and confirm that GetConfig returns fully filled fields without needing m_tbf.